When an inventory item place node has a graphical logic handler ID set, but that ID matches no registered component, applying the node crashes with a null reference. Instead, the node should carry on and leave the place with no graphical logic handler.

Right now, when `graphicalLogicHandlerID` is non-null, the code asks `ComponentsManager` for the component through `TryGetIDComponent`. It then calls `GetComponent<GraphicalLogicHandler>()` on whatever comes back, without checking it. A stale or mistyped ID makes `TryGetIDComponent` return null, so that call throws. The existing comment already says this. Everything else in the block stops running, even though `ItemToPlace` and `sendToCurrentStage` are already assigned.

The fix I want is a simple null check on `gs`. When `gs` is null, `inventoryItemPlace.graphicalLogicHandler` gets null, so a missing component is treated like having no handler. I'd rather do that than log or throw, because the node's other settings should still apply. I'll also update the comment so it describes the new behaviour. A found component that has no `GraphicalLogicHandler` already gives null from `GetComponent`, so that case needs no change. I still need to check what the else branch does and whether any code reading `graphicalLogicHandler` expects it to be non-null. A test should run the node with an ID that resolves to nothing and check that it doesn't throw, that the handler ends up null, and that the item and stage flag are still set.